The PDF report is wrong in several places. On a flowsheet with Turbo, Pelton or ERI, the stripper/EDI row shows the recycle value instead of "Yes". On an EDI sheet of a standalone EDI flowsheet, extra blank cells shift the layout out of alignment. In the Chinese report, feed temperature is unrounded and does not use the EDI stream's temperature on EDI sheets. The ion table crashes when fewer than 22 ions exist, and its ion names use a Latin font in Chinese. The product dosing Yes/No values should also match their labels by name.

Today `productDose1Configuration` is set from `FlowsheetData.isProductDose` and `productDose2Configuration` from `isProduct1Dose`. The table then compensates by writing `productDose2Configuration` under "Product Dosing 1" and `productDose1Configuration` under "Product Dosing 2". In this block the printed result is correct, but the names contradict the labels. That invites mistakes wherever else the variables are used, which I still need to check. I'll swap the assignments so variable 1 comes from `isProduct1Dose` and variable 2 from `isProductDose`, and write each under its matching label. The printed output of this block stays the same.

Where Turbo, Pelton or ERI is present, the code sets `stripperEDI = "Yes"` but then adds `recycleConfiguration` to the row. That is a plain copy error, so the fix is to add `stripperEDI`.

The padding blocks guarded by `FlowsheetData.isEDIStandAlone` exist to make up for the RO-1 pair that is dropped. The comment says this is for a standalone flowsheet on a non-EDI sheet, and it keeps the SDI label and value at 11 and 12. However, the RO-1 pair is only written when `!FlowsheetData.isEDIStandAlone && !isEDISheet`. On an EDI sheet that pair is already skipped, so the padding is applied there too and the grid shifts. I'll add `&& !isEDISheet` to every one of these padding conditions in both the English and Chinese branches. I won't restructure the cell-counting scheme. The table relies on fixed positions, and the narrower condition is all the comment describes. I also need to check each guarded block pairs with the right `else` so no branch is left short by a cell.

In the Chinese branch, the temperature row adds `Globals.FeedTemp` as is. On an EDI sheet it should come from the EDI stream, like the pH row that already switches source on the sheet type. So when `isEDISheet` is set, I'll use `Data.StreamsHelper.GetStreamTemperature(intEDIStream)` converted through `Data.UnitHelper.ToExtTemp` with `Data.UnitHelper.TempUnit`. Otherwise I'll use `Globals.FeedTemp`. Both are rounded to 2 places so the row matches the other numeric rows. The English branch probably does the same already, but I should compare the two so they agree.

The ion loop runs `i < 22` no matter how many entries `words` holds. With fewer than 22 ions it indexes past the end and throws. I'll bound it at `Math.Min(22, words.Count)`. That leaves the `else if (i == 9 || i < words.Count)` test always true in practice, which is harmless. `words2` is indexed by the same `i`, so I'm assuming it always has the same length as `words`. If the two can differ, this needs a closer look. The ion names in `words` are localised, so in Chinese they need `ChinesefontNormal` or the glyphs won't render. Values in `words2` are numeric and can stay in `arial`.

Tests should build reports for a few setups:
- an ERI flowsheet, expecting "Yes" in the stripper/EDI cell;
- a standalone EDI flowsheet on both EDI and non-EDI sheets, checking the SDI label and value stay at positions 11 and 12 and nothing extra is added on the EDI sheet;
- the Chinese feed-info block on an EDI sheet, showing the EDI stream temperature in the chosen unit, rounded to two decimals;
- an ion list shorter than 22 and one longer, expecting no exception and the nine-left and rest-right split up to index 21;
- product dosing flags set one at a time, to confirm each label gets the right flag.